No test shows that a PARAM_PRINT command sent over the TCP service actually reaches the printer. A remote client should be able to write a parameter, ask for a print, and have a PDF appear holding that parameter. Without such a test, a break in the remote print path could go unnoticed.

TcpServiceTests drives the service through Send and checks the "OK;" replies, but nothing there confirms that a print request produces output. FileTests already has Pdf, which waits for a PDF holding a given text to turn up in the user's PDF folder. Because it is Private Shared, TcpServiceTests cannot call it. I would rather make it Friend than copy the polling loop, so both test classes share one way of finding printed PDFs.

The new test writes Valve_S/N with a stamp built from Now.Ticks, so the PDF it waits for cannot be an earlier one. It checks that the write reply starts with "OK;". It then sends PARAM_PRINT : ALL = "remote.pdf" and checks that the reply starts with "OK; PARAM_PRINT". Last, it looks up the PDF by the stamp and checks that the PDF also holds the parameter name, which shows the print lists the parameter that was just written.